A test that checks case-sensitive grouping of content matches creates a ContentMatchesManagerForm and never disposes it. A comment claims this copies the main window, but the form should be cleaned up after the test so it doesn't leak window handles or resources into other tests.

The test saves the current GroupContentMatchesBy preference and switches it to MatchedText. It then builds a ContentMatchesManagerForm(false), finds matchesListView, and feeds it two matches, "Cat" and "cat". It asserts that the two items land in different groups exactly when caseSensitive is true, and finally restores the preference. The form itself is never disposed. The comment "Not disposed, as the main window above" explains that choice, but it doesn't hold up for this form. Nothing else owns the form, so its handle and controls stay alive until finalization, and that can affect later UI tests.

I'll delete the stale comment and call form.Dispose() after the preference is restored, at the end of the method. A using block would also work, but an explicit Dispose keeps the existing shape of the method. One edge case: if an assertion fails, the form is still not disposed, and the preference is not restored either. That is no worse than before.